Our envelope enums don't match the names and values that peer implementations use. Their definitions spell the same entries in lower camel case or with other names (for example "discovery", "hostControl", "ops", "request"), and they also send a keep-alive message type with value 8 that we don't define. Code written against the peers' naming should compile against our types, and envelopes carrying type 8 should decode to a named member instead of an unknown number.

Today the envelope's inner request/response enum ends at `ReadRequest = 3`, and the message-type enum ends at `Ops = 7`. Each member carries a `ProtoEnum` attribute whose `Name` matches its C# identifier. A peer that calls value 7 `opsMsg`, or value 1 `request`, has no matching member. Value 8 has no member at all.

I want to keep the existing PascalCase members so current callers keep working. Renaming them would break every use site, so I add alias members that share the existing numeric values:
- in the request enum, `SENDOPSMESSAGE` and `request`, both at 1;
- in the message-type enum, `discovery` (0), `hostControl` (1), `peripheral` (4), `exception` (5), and `ops` and `opsMsg` (both 7);
- one genuinely new value, `keepAlive = 8`.

C# allows duplicate enum values, and the wire format only carries the number, so aliases don't change the encoding. The related exception, host-control and subscription enums get the same kind of additions, along with the new ops payload types.

There are edge cases. With duplicate values, `ToString()` on a value may return either name, so any logging or switch that depends on the string needs a look. A `switch` listing both an original member and its alias is a compile error, so existing switches should be checked. I also need to confirm that this protobuf-net version tolerates duplicate `ProtoEnum` values when it builds its enum map; it probably does, but it should be verified.

A test should pin down a few things:
- deserializing an envelope whose type is 8 yields `keepAlive`;
- each alias equals its original member;
- a round trip of an existing message type still produces the same bytes.